The application's version, 1.1.17, is typed out by hand in many places: the window title, the boot data passed to the web UI, the device request file, the update checks, the updater plan, and the licence order e-mail body. Every release means hunting down each copy, and a missed one gives a wrong version in the order mail or a wrong update comparison. The version should come from one place so everything stays in step.

The order e-mail body currently appends the fixed text "TaltaTra Studio: 1.1.17" before the device code line. The same literal appears in the main form's title and boot dictionary, in the device request file, and in the update coordinator's IsNewerThan checks and sourceVersion. These are independent copies. If the release number moves and one is forgotten, the order mail reports a stale version to whoever handles licence orders. Worse, an update check could compare against the wrong baseline. So I'm routing all of them through a single Program.Version value rather than tidying just this string.

A shared constant in this mail helper would only fix one file. Program is the natural central spot, since the update, activation and main form code already need it. Whether Program.Version is a literal or read from assembly metadata is worth a look. The update logic compares it with IsNewerThan, so its format must stay a plain dotted version like the current one, with no suffix. Otherwise newer-than checks could misbehave.

The rest of the mail body keeps its shape: the localized greeting, the version line, then the localized device label and the code. A test should build the body for a sample device and assert that the version line contains Program.Version exactly. It should also assert that the other call sites report the same value.